On screen 084 (TX_OI.Detail), the detail view never fills. Its status table and detail grid stay empty even when a reply to the query arrives, so the open-interest order detail cannot be read. The replies should populate both controls so the details show.

In this enum, From0040 holds the raw value 0x60 and Search holds 0xb4. The comments on its neighbours show that a control reads its reply only when its mode is TX_OUT (or TX_BOTH, when it also sends). These two raw values probably do not carry the read bit the reply dispatch checks for. The detail status table and grid on screen 084 use these modes, so they are probably passed over when the reply comes in, and the grid stays empty. I will set both members to TX_OUT and note 084 beside them, as other members already do for their screens. From0040 covers the status table and grid. Search covers the detail grid that is on show, while the hidden grid is set to None.

I could add a new named mode, but the existing pattern just aliases to TX_OUT, so I will follow it. I still need to check whether other screens use From0040 or Search and depend on their old values. The test should load the canned oidetail reply, check that gridDtl lists A00001 and A00002, then click colOffset and check the order that comes out. The temporary debug code that pushed the reply into panelDtl by hand can then be dropped.